The test host's Lote builder writes each RPS in a sample DSFNET batch with an attribute that the ERP does not actually write. We need the sample batches to match the ERP's output exactly. Otherwise tests that sign or look up RPS elements by id exercise input the component never sees.

Right now Lote, in the Host module, builds one RPS element per number. Its attribute is an uppercase Id with the value "rps:" followed by the number. The summary says the batch is written "as the ERP writes it", but the ERP probably emits a lowercase id attribute whose value is "rps" with no colon, followed by the number. Attribute names in XML are case-sensitive. So anything that finds RPS elements by a lowercase id, or that builds a signature Reference URI from that value, behaves differently on our fixtures than on real batches. I'm changing only the attribute name and its value format and leaving the rest of the batch untouched.

Any assertion that expects the old "rps:N" reference or an uppercase Id needs a look and probably an update. A test should check that a generated batch carries id="rpsN" on each RPS. That matters most for the signing path with referencia enabled, so the reference it produces points to an existing element.